When both teams are computer-controlled, the AI team's turn handling does not reliably mark a unit as having begun its activation when the team picks it to act. As a result, "has this unit started acting" cannot be told apart from "has it finished". A tree can also issue a second movement order in the same activation. The AI should begin a unit's activation when it takes the unit up, allow at most one move per activation, and be recognisable as a serializable type so an AI team survives save and load.

Today OnUpdate holds on to actingUnit as long as it is available this phase. When there is none, it takes the first available unit, resets ordersForActingUnit and asks the tree for orders. It never calls BeginActivation on the unit, so nothing marks the unit as mid-activation. The only test that fits this is HasActivatedThisRound, which probably means the activation is already over. IssueOrderForUnit passes on whatever order the tree returns. A tree that asks to move again after moving gets a second move, which the rules should not allow.

My plan is to call actingUnit.BeginActivation() at the point where the team picks the unit. The check that drops actingUnit then also tests HasBegunActivation, so a unit whose activation was ended or reset elsewhere is dropped and picked again, not driven on stale state. In IssueOrderForUnit, a MovementOrderInfo for a unit with HasMovedThisRound becomes a Brace order. I turn it into a Brace rather than throwing it away, so the activation ends properly instead of looping until MaxOrdersPerActivation. That case still needs looking at, but the one-move rule makes it less likely.

I also add a SerializableContract("AITeam") attribute so the AI team keeps its own type in saves, which fits the save work in the combat state. The tests should pin down three things: in a computer-versus-computer battle each unit counts as acting once HasBegunActivation or HasActivatedThisRound is set, a repeated move request comes out as a Brace, and round two is reached without stalling.